The category-wise stock valuation report (Rpt_StockValuationNew_CategoryWise) has no server query to supply it with each item's closing stock. Users need each item's closing quantity and packs as of the report date, split by location and warehouse and grouped by category. The valuation's shaping can then price that stock by the company's costing method and total it per item.

The sub-query table already holds stock queries built from shared pieces: StockItemColumns, StockItemJoins, StockRowsTo and StockSigned. The ageing receipts query just before this spot uses StockRowsTo too. Nothing yet returns a per-item closing balance broken down by branch and warehouse for the new valuation. I'll add a query that sums StockSigned over quantity and over pack_qty. It groups by item, branch_id and warehouse_id and drops groups whose summed quantity is zero. It outer-joins mst_location and mst_warehouse for the names, so rows missing either still appear. It orders by category, item, location and warehouse. Pricing stays out of SQL, since the shaping applies the company's method and sums by item. I also have to register the sub-type in the report-to-menu map, restricted on ST.branch_id, the same way the other stock reports are.

A test should sell 4 of a fresh item and request the report for today, filtered to that item. It should get exactly one row and check item_name and closing_stk_qty = 6. It should also check that rate equals the item's cost_price in et_stock where ri_tag = 0, and that amount is 6 × that cost.